Several COM interop declarations cannot be built cleanly. They give optional by-reference struct parameters a default value of integer zero. This affects ZoomToPoint's stDestPoint, SnapPoint's pSnapParams and pGridParams, and InsertNewAnnotFromDict's stLocation. A zero integer is not a valid default for a tagPOINT, PXV_SnapParams, PXV_GridParams or PXC_Rect passed by reference, so the compiler rejects or mishandles these declarations. The declarations should build without such errors. The parameters should stay optional, so callers can still leave them out and the native side receives nothing for them. The method signatures must otherwise stay exactly as they are so the vtable layout does not change.

Right now these interface methods mark one or two of their struct-by-ref parameters with both Optional and DefaultParameterValue(0), but not others such as stInPoint and ptIn. In ZoomToPoint that parameter is stDestPoint, a ref tagPOINT. In SnapPoint they are pSnapParams and pGridParams. In InsertNewAnnotFromDict it is stLocation, a ref PXC_Rect. The default value attribute carries an int, and the parameter type is a struct passed by reference. The C# compiler requires the attribute's argument type to match the parameter type, and no integer converts to these structs. So the declaration is rejected, or at best describes a default that nothing can honour.

The fix I want is to drop DefaultParameterValue(0) and keep Optional on each parameter. I considered changing the value to null or to a default struct instead. A struct default for a ref parameter still isn't expressible through that attribute. Optional by itself already tells COM-aware callers and the type library metadata that the argument may be left out. I also considered removing Optional entirely, but that would force every caller to supply a point, rect or params block. That changes the calling contract for no gain. Everything else in the signatures stays the same, including the DispIds, ComAliasName attributes, ordering and the trailing defaults like bAllowSmooth = false and nPos = 4294967295u. Keeping all of that is what preserves binary compatibility with the native interfaces.

The same pattern probably appears in other interop declarations across the project. I need to search for DefaultParameterValue(0) applied to ref struct parameters and treat each one the same way. Plain integer parameters such as nAddFlags already carry only Optional, so they need no change. For verification, the main check is that the interop assembly builds without the attribute mismatch error. A useful follow-up is a call to ZoomToPoint that leaves out stDestPoint, or a call to SnapPoint without the params, to confirm the native method still gets no value for those arguments.